In the handlers that show or hide the additional wallpaper options when a CheckShowAdditionalWallpaperOptions checkbox changes, the local variables holding the looked-up combo and textbox controls have meaningless names such as temptimeriddlecombo, temptimeriddleax, comboallatbsTodoAddLandscape and textallatbsTodoAddLandscape. Someone reading or maintaining these handlers cannot tell which control each variable holds without tracing back to the name lookup. Each variable should be named after the control it refers to, so the show/hide logic reads clearly. Nothing the user sees should change.

Each of these handlers takes the checkbox name, swaps "CheckShowAdditionalWallpaperOptions" for a target control prefix such as "ComboWallpaperDirPortraitAddFileOrder" or "TextWallpaperDirAllTabsLandscapeAddFilter", and finds the one matching child of SensePanelMoreItemControl with Single. It casts the result to SensePanelComboItem or SensePanelTextboxItem. When senderstatus is ItemStatus.On it sets the height to combo_height or textbox_height and makes the item visible. Otherwise it hides the item and sets its height to 0. The logic is sound; the trouble is only in how it reads.

The local names do not describe the controls. temptimeriddlecombo and temptimeriddleax hold the portrait file-order combo and the portrait filter textbox. comboallatbsTodoAddLandscape and textallatbsTodoAddLandscape hold the all-tabs landscape combo and textbox. I can't tell what "temptimeriddle" or "Todo" were meant to say, and "allatbs" looks like a misspelling. A reader has to go back to the Replace call to learn what each variable is.

The clearest fix is to name each variable after the control-name prefix it resolves to, written in camelCase: comboWallpaperDirPortraitAddFileOrder, textWallpaperDirPortraitAddFilter, comboWallpaperDirAllTabsLandscapeAddFileOrder and textWallpaperDirAllTabsLandscapeAddFilter. Then the variable and the string passed to Replace match directly. A shorter generic name such as "combo" or "textbox" would also work inside one handler. I prefer the matching names because several handlers in this file are nearly identical, and distinct names make it harder to edit the wrong one by mistake. I could also pull the repeated lookup and show/hide code into a shared helper, but that changes structure and carries more risk. Here I only want clearer names, not different behaviour.

These are method-local variables, so nothing outside their own method refers to them. Every use of each variable lives in the same short block: the declaration, the two assignments in the On branch and the two in the else branch. All of them have to be renamed together, or the build fails. The new names must not clash with a field or another local in the same scope. The form naming its controls with a capital first letter and these locals starting lowercase probably avoids that, but it is worth a quick check. The Replace strings, the Single lookups, the casts, the height fields and the surrounding try/catch all stay exactly as they are.

One existing edge case stays as it is. If Single finds no match, or the cast gives null, the catch block handles the failure just as it does now. Renaming doesn't change that. Other handlers in the file for other tabs may have similarly opaque names. Those deserve a look, but this task covers only these four.

Since behaviour must not change, a test would toggle the checkbox for the portrait and the all-tabs landscape options. With the box on, it should check that the matching combo and textbox are visible at combo_height and textbox_height. With it off, it should check that they are hidden with height 0. At minimum, the project has to build cleanly, which confirms every reference was renamed.